When the player sets a cannon firing, no shot comes out, and enemy cannons do not wait for their start delay before firing. The player's cannon should fire one shot after `startDelay`. Enemy cannons should wait `startDelay`, then keep firing until `stopCPUFire` stops them.

In `setFire`, the player branch starts "Fire" as a coroutine by name, with `startDelay` passed as its argument. But `Fire` is a plain method that `continuousFire` calls directly on each pass. It is not an iterator, so starting it that way does not give a delayed shot. The enemy branch passes `startDelay` to `continuousFire`, which takes no parameter. So the delay never takes effect, and the argument does not match the method.

For the player, I'll use `Invoke("Fire", startDelay)`. It gives one delayed call and leaves `Fire` as an ordinary method, which `continuousFire` still needs. For enemies, `continuousFire` gains a delay parameter and waits for it before its loop. It is still started by name, because `stopCPUFire` stops it by that name. A delay of zero probably still holds the first shot by a frame. A test should check three things. The player's single shot appears only after `startDelay`. The enemy's first shot comes after the delay and then repeats at `rateOfFire`. `stopCPUFire` ends the loop.